The grammar-section enumeration in the Types namespace stops at Sociolinguistics. The grammar-link code for right-word and practice activities, along with other content, needs to tag links with more sections: word classes, verb moods, sentence/phrase/word grammar, culture, writing, and sections for questions and for no section. Extend the set so these sections can be represented and serialized, and keep existing values and their meaning unchanged.

The enum, probably GrammarSection given how the new grammar-link code refers to it, has explicit values up to Spelling = 8 and Sociolinguistics = 9, each marked [EnumMember]. The new GetGrammarLinks helpers pass GrammarSection.Question and GrammarSection.Nothing into AddSentenceLinks and AddV5LinksAndRemoveFromList, and neither member exists yet. Other enums in the project are being widened the same way for the same content import, such as the activity types and the free-dialogue statuses.

I append 25 members, numbered 10 through 34, after Sociolinguistics. Each has an explicit number and an [EnumMember] attribute, and Sociolinguistics gains a trailing comma. Putting them at the end with explicit numbers keeps every existing value stable, which matters because these are data-contract types whose stored or transmitted values must keep their meaning. Inserting them alphabetically among the old members would renumber those members. Some names read oddly, such as Adjectves, MultimediaAndsSource and StudyMaterialandOverview. It is unclear whether other data depends on those exact spellings, and that needs a look before the names settle. A test should check that the old values keep their numbers, that the new members round-trip through data-contract serialization, and that the grammar-link code using Question and Nothing builds and tags links.